The game test classes each define their own copies of the same board-setup helpers, and those copies have drifted apart. One class's SavedBoard takes a money argument, another takes seconds away, another takes neither and has no max-level argument. One class's BoxOf has no box type, and one class calls its text reader Label. We want one shared set of helpers that every test class uses, so new tests can set up a saved board consistently without copying code.

Right now PopupTests and BoardTests each hold static helpers for building stand states, finding boxes, the cat on a stand, and stand paths, BoardPopupTests holds only the stand-state and cat-on-a-stand ones, and all three hold an instance SavedBoard that finishes the tutorial and writes StandState and the leave and close times. The variants differ. PopupTests also sets Money. BoardPopupTests sets the times back by secondsAway. BoardTests leaves MaxLevel unset and sets it through a separate Prefs call. I'll move all of these into the GameTest base as protected members. SavedBoard takes the max level plus the stands and stamps LeaveTime and CloseTime at DateTime.Now. Money and similar extras move to the existing Prefs hook, so the signature stays small and does not grow an option for every caller. BoxOf keeps the optional type, defaulting to 0, so plain BoardTests boxes still work. Label becomes TextOf. I use UnityEngine.Object explicitly, because in the base class a bare Object could be ambiguous with System.Object.

Every call site needs updating. BoardTests callers gain a leading max level, 1 where they set none before, and the separate MaxLevel Prefs calls fold into it. PopupTests callers drop the money argument, and the shop test sets money through Prefs. BoardPopupTests calls that passed 0 seconds simply drop that argument. Tests that relied on a nonzero secondsAway, like the offline-earn ones, still need a look for how they backdate the times after this. The existing tests passing unchanged in behaviour is what pins this down.